The Ankou Tomb point-acquisition event handler no longer builds against the current shared Photon handler base and parameter definitions. Its siblings are being brought in line. It needs to compile again and keep passing acquired points to the tomb controller's score display.

Right now the handler does three things. It reports its Code as ServerEventCode.ANKOU_TOMB. It gets the controller through a _viewController field. It reads the payload from eventData.Parameters keyed by ParameterSubCode.DATA. Those names probably no longer match what PhotonEventHandler and the parameter enums expose. The other Ankou Tomb handlers and the gold dungeon handlers are already moving to three replacements: a Controller property on the base, ParameterCode.EventBody as the body key, and a Code of 0. So I'll use the same three here and not invent a local alias, which keeps every handler consistent.

I still need to check that the dispatcher routes events with Code 0 by SubCode. If it doesn't, this handler would never fire. I also need to confirm that the server puts the body bytes under EventBody for this subcode.

The null check on the controller and the call to ReceiveAnkouTombPointAcquisitionEvent stay unchanged. A test should send a point-acquisition event with a serialized body under EventBody and assert that the controller receives the same point value.